When a WeChat bank-card withdrawal succeeds, the DS_BILLCASH record is never updated. The status, commission, reason, payment number, bank-pay flag and success time all stay unset. The withdrawal then looks unfinished even though the money has gone out. Successful withdrawals should be recorded against their trade number. If that write fails, someone has to be told so they can fix it by hand.

In the success branch, WxPayManager reads payment_no and cmms_amt from the response and converts the amount from fen to yuan. It then builds the update with string.Format. The format string is broken: "TIMESUCCESSto_date" has no equals sign, there is no WHERE clause, and no arguments are passed even though the string refers to {6}. So string.Format throws, or would write malformed SQL, and the row is never touched. The statement is only added to sqlList, and nothing in this branch runs that list. I will rebuild the statement to set STATUS, CMMSAMT, REASON and PAYMENTNO, set FLAGPAYBANK to "1", and set TIMESUCCESS from the current time formatted as yyyy-MM-dd HH:mm:ss, all filtered by TRADENO = tranNo. Then I execute sqlList through DBHelper.ExecuteNonQueryNum.

The money has already been paid at this point, so a failed update must not be silent. When the affected count is zero or less, I record it with setError and WriteLog.AddErrorLog and include the SQL so it can be replayed by hand. I am also making the class partial, probably so helpers can live in another file. A test should check that a successful withdrawal updates exactly the matching DS_BILLCASH row with every one of these fields.